The test-fixture documentation still refers to the data-access layer as "001" and "001_DAOBASE", labels that no longer match how the component is named elsewhere. The comments should use the current name, DAOBASE, so readers can tell which assembly the tests exercise and why the properties manager is only reachable indirectly.

The class summary describes the fixture as "001_DAOBASE over the Millewin database" started by the start-pg.sh stub. The summary on SetProperty says the registry properties manager class is "internal to 001", which is why the method goes through ManagerProxy.getInstance().PropertiesManager and calls a set method on it. Neither numeric prefix matches the name DAOBASE. That name probably reflects how the assembly is referred to now, though other files may still use the old prefix and need a look. A reader who searches for "001" will find nothing useful, and "internal to 001" does not say which assembly holds the inaccessible class.

The fix is a wording change only, limited to the two comments. Code behaviour, the environment variables listed (PGPORT, DB_NAME, DB_USER, DB_PASS, DB_HOST, MONO_REGISTRY_PATH) and the way SetProperty reaches the manager all stay as they are. No test needs adding. Any other test files or scripts that still mention "001" should get the same renaming so the docs stay consistent.